The tests that exercise encryption each build their own EncryptionData by hand. They create it from the registry base key and initialise the defaults, then set the base, the destination, the default name and the password in slightly different ways. This test file keeps its own private builder for this. The copies drift apart and do not clearly match what the encrypt wizard's pages leave in the data. I want every test to start from one shared description of that wizard state, so the tests stay consistent and simple to write.

This file has a private NewEncryptionData. It creates an EncryptionData with Globals.REG_ENCRYPT_BASEKEY, calls InitDefaultValues and sets only DestinationFolderUri to the test folder. Another test class does the same steps inline, and also sets BaseUri, AutoInitDefaultName, the selection and a string password. A third class has its own Encrypt/Decrypt helpers. I'm putting one internal static builder on Jobs, NewEncryptionData(base, destination, password, selection...). It collects the selection, sets BaseUri and DestinationFolderUri, fills in the default name and sets PasswordType to ptString with the given password. That state is what the wizard's pages leave behind. The alternative is to keep each class's private helper, which would leave the copies free to diverge again.

Here the three tests only need a data object pointing at m_sDir. So I pass m_sDir for both the base and the destination, an empty password and no selection, and delete the private helper. The extra fields are probably harmless to these tests. PasswordType only starts as ptString. The password test sets PasswordString, PasswordFileString and PasswordDriveString itself and checks what the engine gets, so that test still decides the outcome. GenerateUniqueName should still look in m_sDir, and it should still give "My archive(2).ppx". AutoInitDefaultName now runs with an empty selection, so I need to check it doesn't throw in that case. The assertions themselves stay the same.